In `CreateFriendCharsAndSetInfo`, two local names do not match what they hold. The support-stage reply is stored in a variable called `playerAllStageData`, but it is not all of the player's stage data. It is the stage-support reply. Each spawned friend slot is called `newObj0`, which says nothing about what it is. Anyone reading the grouping and slot-naming logic has to work out what these hold. The locals should be renamed to describe their contents, with no change to behaviour. This is the same cleanup being done in the related popups.

Right now the method calls `GetPlayer_Stage_Support()` and stores the result as `playerAllStageData`. If the reply is non-null and its `support_data` has entries, it walks the keys. Whenever `objCount` is a multiple of five it starts a new layout group. For each friend it spawns a pooled slot, parents the slot to the current group, resets the slot's scale, activates it, names it with the running count, and calls `SetInfo(supportUser, stageId)`. The logic is fine. The problem is only that `playerAllStageData` overstates what the reply is and `newObj0` is a placeholder name. Both make the five-per-group and slot-name comments harder to match against the code.

I'll rename `playerAllStageData` to `stageSupport`, matching the API call, and `newObj0` to `friendSlot`, matching its role and the `SelectedFriend_OneSlot` component read from it. I thought about also renaming `newLayOutObj` and `objCount`. I'm leaving them alone because the existing comments refer to them by name, and renaming them would mean rewriting those comments for little gain. Every use of the two variables has to change together: the null and count check, the loop over `support_data.Keys`, and the three setup calls and two naming/info calls on the slot. Missing one would break compilation, so the compiler catches it. Both are method locals, so nothing outside the method sees them.

No test should change. The same behaviour has to hold as before: a null reply or empty `support_data` builds no groups, seven friends give groups of five and two, slots are named from "0" upward in order across groups, and each slot receives its user key and `stageId`.